The party dungeon room's Invite button opens an invite popup, but the popup is empty. The friend list the server sends reaches the client without any friends in it, so no one can be picked, and the only way to invite someone is to send the invite request directly from code. Players need the popup to list their friends who are logged in, each with a button that invites that friend into this dungeon's party. The popup's close button should work. The party test should invite through this UI, not through the network call.

Today `PartyDungeonJoin.OpenPartyInvite` instantiates the invite popup under the room and does nothing more. The `scPartyFriendList` it receives is an empty sequential struct. Its constructor just runs `BytesToStruct` on itself, so whatever the server sends is dropped and there is nothing to fill rows from. That explains why the party test can't use the UI. It builds its own `stPartyFriend` for the player and calls `NetClient.SendCS_PARTY_INVITE` by hand with map index 1.

The packet is the root cause, so I start there. `BytesToStruct` can't marshal a variable-length array, and a fixed-size inline array would put an arbitrary cap on friends and pad the message. I'll make `scPartyFriendList` an `IPacketizer` with a `stPartyFriend[] friends`. It reads an Int32 count and then `count` blobs of `Marshal.SizeOf(stPartyFriend)`, and `ToPacketData` writes it the same way. The Pack=1 layout attribute goes, because the struct now holds a managed array. `ToPacketData` has to handle a null array by writing a count of zero. The server side that builds this answer needs the same shape. It should list the player's friends from the web record who are logged in to the game server. I still need to check that code and bring it into line.

On the client, each row needs its friend and the dungeon, so a small row component fits better than having the room track which row was clicked. It keeps the friend, shows `friend.userName`, and on click builds the player's own sheet: AID, class, level, VIP grade, war point from `CharStatManager`, and account name. It then sends the invite with the room's `m_nDungeonID`. The room fills the popup's `AddItem` grid with one `UI/UI_PartyInviteInfo` row per friend, repositions the `UIGrid`, and wires the popup's Close button to `DestroyInvite`. With zero friends, `SetItem` gets zero and the grid is empty. The row prefab and its Invite button binding have to exist in the UI assets. I should also check that an accepted invite destroys the popup, because the test expects the list to close on acceptance.

The test now has to set up a real friendship. Under the web lock it creates the peer account, dispatches `request_friend` with `invite_friend` from the peer, and then `accept_friend` from the player. That way the friendship goes through the same ops a player would use. At the end it dispatches `delete` so the friendship doesn't leak into other tests. I capture `GAME.CurrentAID` once as `me` and reuse it for the deny message.

The test should pin down several things. Clicking the room's Invite opens `UI_PartyInvite(Clone)` with exactly one grid row, and that row's name is the peer's. The row's Invite produces "The invitation was sent." and the peer receives `SC_PARTY_INVITE` carrying the player's name, level 20 (the level this test works at), and map index 1. That checks that the row sends the dungeon ID and the player's real sheet. After the refusal popup is confirmed, Close must destroy the popup, which the test checks through Unity's null comparison on the transform.

The second round reopens the list, waits for one row, and invites again. After the peer accepts, the room must show him as the first member, have no popup, and have the invite list gone. The second member slot stays empty, Start stays enabled, and the accept result is 0.